The MIDI receiver mis-parses common input. Program change and channel pressure carry one data byte, but the parser waits for a second, so running-status streams of them come out wrong. A real-time byte such as timing clock that arrives between a status byte and its data breaks the surrounding message. Active sensing is only acted on once some other byte follows it. Incoming MIDI should parse correctly in all of these cases, because real devices send exactly these patterns.

The parse loop treats every byte with the high bit set as a new status byte. A real-time byte (0xF8 and up) therefore replaces `_currentMessage`. The data bytes that follow then attach to the clock or sense message, and the note they belonged to is lost. Active sensing is only handled in the `FirstByte` branch for data bytes. It sends the reply, dispatches or discards only when a later non-status byte arrives, which is why the current tests pad 0xFE with a 0x00. For every other message, `FirstByte` stores `DataByte1` and moves to `SecondByteOrNextMessage`. A program change or channel pressure is never dispatched after its one byte, so C1 05 06 is read as a single two-byte message.

I'll check for real-time bytes before the status-byte test and handle each one in place. The ID and channel come from the raw byte, active sensing still honours `ActiveSenseMode`, and everything else is dispatched. `_currentMessage` and `_currentParseState` stay untouched, so the interrupted message and running status carry on. In `FirstByte`, program change and channel pressure dispatch right after the first byte. Then I start a fresh `MidiMessage` with the same channel and ID and go back to `FirstByte` for running status. I build a new object rather than resetting the dispatched one, because listeners probably keep a reference to it.

The active-sensing test loses its 0x00 padding. After the fix a lone 0x00 would be read as a data byte for whatever message is current. A new test feeds C1 05 06 90 3C F8 64 3E 64 and expects five messages in order. Those are two program changes on channel 2 with one data byte each, the clock with no data bytes, and two note-ons under running status, each with two data bytes.